In the automatic binary export job dialog, picking an output file enables the job settings and the Save button, but the job never receives that path. Its file name and directory stay stale or empty. The job should always reflect the file the user chose.

Right now, when the file path editor produces a usable path, the handler only enables `automaticBinaryExportJobControl` and `saveButton`. It never touches `automaticBinaryExportJobControl.Job`, so the job keeps whatever file name and directory it had before. I'll update the job at that same point, where the dialog has already decided the path is acceptable. That keeps the job in step with what the user sees. Pushing the path only on save would also work, but then the job control could show stale values while it is enabled.

The job gets `FileName` from `Path.GetFileName` and `DirName` from `Path.GetDirectoryName` plus `Path.DirectorySeparatorChar`. I add the separator so `DirName` matches the trailing-separator form that `Path.GetTempPath()` returns. `UNCFilePath` comes from `ShareCollection.PathToUnc(DirName)`, which needs a using for `Jalvirio.Shared.File`.

Root paths need a look. `GetDirectoryName` already keeps the separator for a drive root, which would give a doubled separator, and it returns an empty string when there is no directory part. A test should set `filePathEditor.Text` to a temp-folder file and check `FileName` and `DirName`. It should not assert on the UNC value, which probably depends on the machine's shares.